The inspector group form's update handlers hold the SAP form COM object in a field and never release it. On every save the reference survives. That includes saves cancelled because the UDO fails to load, saves that hit an exception, and normal completed saves. Over a long session these leftover COM references pile up and can keep the form's resources alive. The form reference should be released once it is no longer needed. The before-update path still needs it for the after-update handler when the save goes ahead.

The before-update handler keeps `tempForm` and `tempUdo` in fields rather than locals because `OnFormDataUpdateAfter` reuses both. The comment says so directly: the form is not released here. That holds only when the update proceeds. If `LoadToFormBeforeUpdate` returns false, `SetBubbleEvent(false, ...)` cancels the save. Probably no after-update event follows, so nothing ever releases the form. The same leak happens when the try block throws and the catch cancels the save. The after-update handler uses `tempForm`, freezes and unfreezes it, and in its catch reports the error. Neither path releases the form, so the COM reference leaks even on success.

I'll release at the point where each path ends. In the before handler I release and null `tempForm` inside the branch that cancels the save. I do the same in the catch, but guarded with a null check, because the exception could come from reading `CurrentForm` itself before the field is set. On the successful path the handler keeps the form, and I update the comment to say it is released here only when the update is cancelled. In the after handler a `finally` calls `Memory.ReleaseComObject(tempForm)` and sets the field to null. That covers success and failure, and it runs after the catch's `tempForm.Freeze(false)`, so the unfreeze still has a live object. I won't move the release into a `finally` in the before handler, because that would drop the form the after handler depends on. `tempUdo` is left as it is.

A test should show that a cancelled save (load returns false) and a save that throws in the before handler both leave `tempForm` null. A successful save should keep `tempForm` until the after handler finishes and then clear it on both the normal and the exception path.